The .NET 4.5 installer misbehaves in two ways. It can pick the wrong file to run when the folder path it extracts into happens to contain "45". It also fails outright when the download never reports remote file info. It should run only the real 4.5 installer and stop quietly when the download yields nothing.

After extracting, the code walks each file in each directory and runs the first one whose full path contains "45" through obj.Install. Any extracted folder such as NDP45 matches. So does the temp or install path itself. In those cases a readme or some other file in that folder is treated as the framework installer. Testing only Path.GetFileName(fPath) confines the match to the file's own name, so dotNetFx45_Full_x86_x64.exe still matches and its neighbours do not. A test should build a zip with a text file under NDP45 next to the real installer and check that only the installer runs.

In the download step, the busy-wait loop ends when the downloader reaches Ended or EndedWithError, or when RemoteFileInfo arrives. On an error ending, RemoteFileInfo can still be null, and reading FileSize for pgBar.Maximum then throws. I will return early when it is null rather than crash. Whether the caller should also tell the user something still needs a look.